The world-loading coroutine that brings in the camera and environment uses cryptic local names such as `rr` and `arr`. A reader has to trace each use to learn that one holds a resource load request and the other holds the camera's parallax scalers. Rename these locals so the loading sequence explains itself and is easier to maintain. Behaviour must not change.

The coroutine unloads unused assets, then starts a `Resources.LoadAsync` for the camera prefab, picking the tournament or main path from `isTournamentWorld`. It yields on that request and instantiates `rr.asset` into `mainCamera`. Next it gets the `ProCamera2DParallaxScaler` components into `arr` and passes each one `GameDataContainer.WorldData`. Last it reuses `rr` for the environment load and instantiates that into `Env`. The code is correct, but `rr` and `arr` say nothing about what they hold, and reusing `rr` for a second, different load makes it harder to follow.

I'll rename `rr` to `loadRequest` and `arr` to `parallaxScalers`. I could split the request into two variables, one for the camera and one for the environment. That would also work, but reassigning a single, well-named request keeps the two load steps symmetric and changes the code less, and the name fits both uses. This is a pure rename of locals, so the load order, the yields, the path choices, the cast to `GameObject`, the timing of the parallax scaler callback before the environment loads, and the note about flags being set after instantiation all stay as they are. No other code can reference these locals, so no callers need changes, and existing tests should keep passing unchanged.